Adding a new model point changes the caller's properties object: its Identifier is reset to an empty Guid. Callers who reuse that object lose their identifier without warning. Adding a point should leave the caller's properties object untouched and reset the identifier only on the stored copy.

Right now the add routine sets pointproperties.Identifier to Guid.Empty before cloning. That means both the clone stored in pointDO.Properties and the caller's own object come out with an empty identifier. The existing comment even says so. The clone exists so the model owns its own copy, so writing to the original defeats that. The fix is to clone first and then clear Identifier on pointDO.Properties. I could instead save the caller's identifier and restore it afterwards, but that still mutates the object briefly and is more code. Once I change this, the m_NamesArray.Add call can't read pointproperties.Identifier anymore, because that no longer holds Guid.Empty. It has to read the clone's identifier so the registered value stays the same. The name can still come from pointproperties, since the clone copies it.

A test should pass in properties with a non-empty Identifier and check three things afterwards. The caller's Identifier should be unchanged. The new node's properties should carry Guid.Empty. The name registry should map the name to Guid.Empty. A second unsaved point with the same name still makes Add throw; this change leaves that alone.